The game-end analytics logging in the Game base class is hard to read. Its payload dictionary has a generic name, and the event name sits in a throwaway local. Make it read clearly while sending exactly the same "gameEnd" event with the same fields.

Right now LogGameEnd puts the string "gameEnd" into a local called eventName and builds a Dictionary called dictionary. It fills it with scene, lang, players and duration, then passes both to Analytics.CustomEvent. The names say nothing about intent, and the event-name local is only used once. I want the data named eventData and the literal passed straight to the call. The same kind of cleanup is happening in the multiplayer victory-message builders, where value and text become playersNumbers, so this matches that tidy-up.

This is purely cosmetic. The keys, their order, the players fallback of 2 when "num_players" was never saved (keeping its comment), and the event name must not change. Otherwise the analytics dashboards would silently split. A test, if any, should check that the emitted event name and key/value set are identical to before. Nothing else should need to change.